When a charges object has no configID, building its timer key crashes with a null reference after the error is logged. The key should still be built, with the config part left empty, so a missing config gets logged without breaking whatever asked for the key.

Right now GetConfig returns null when configID is null or empty, and the comment above it already says that GetTimerKey then throws after logging. GetTimerKey builds "Charges:" + GetConfig.soleID + ":" + soleID. Whatever logging happens first, that dereference of a null GetConfig throws. The log message already reports the real problem, so the exception adds nothing and only breaks the caller.

The smallest fix is a null-conditional access on GetConfig in the key expression. String concatenation treats the null result as an empty string, so the key becomes "Charges::" followed by soleID. I'm not adding an early return or a fallback ID, because keeping one key shape makes the missing config easy to spot. Part of this is probably also an empty-key check somewhere else. I also update the GetConfig comment to match the new behavior. A test should build an object with an empty configID and assert that GetTimerKey returns "Charges::" + soleID without throwing. It should also check that a valid config still gives the full key. Objects that share an empty config and have the same soleID could collide on a key, and callers still need a look for that.